When the profile looks up slow-play and check-raise settings for straights and two-pair hands, it finds nothing. The straight and two-pairs adapters tag their groups with different family bits than the profile asks for. These hands should get their configured slow-play and check-raise behaviour.

The HandCardsGroups flags enum gives Straight and TwoPair their own bits, 1 << 15 and 1 << 22. But the straight adapter tags its groups as Blank, and the two-pairs adapter tags them as TwoPairs (1 << 23). The profile asks by Straight and TwoPair, so its masks probably never overlap the adapters' bits, and those hand types silently fall through. I'll make Straight an alias of Blank and TwoPair an alias of TwoPairs, so the names the profile uses carry the bits the adapters set. Renaming the profile side or retagging every adapter would touch more code and risk other callers. Aliasing keeps every name compiling.

Edge cases: with aliased values, Enum.ToString and switch statements now see duplicates. Any switch with separate cases for Straight and Blank, or for TwoPair and TwoPairs, won't compile and needs a look. Serialized enum names may also round-trip differently. Tests should check that straight and two-pair hands land in the right groups, and that slow-play and check-raise advice comes from the right entries.